When a REST payload sends an explicit null for a nested object (such as DealerFrom or DealerTo) or for a collection (such as Activities), the wrapper's setter throws. The request should still be accepted, and the null field should leave the current member unchanged.

The REST wrapper setters do no checking before they use the incoming value. For DealerFrom and DealerTo they read value.sdt and assign it to sdt.gxTpr_Dealerfrom or sdt.gxTpr_Dealerto. For Activities they call value.LoadCollection(sdt.gxTpr_Activities). A null from the deserializer therefore raises a null reference, and a client sending "dealerFrom": null fails the whole request. The other option would be to map null to clearing the member, but that is not what I want. For collections, the setter loads into the instance the getter creates on demand and never replaces it. Skipping on null matches that fill-in behaviour, and an omitted field and an explicit null then behave the same.

One caveat: the guard sits before the sdt.gxTpr_Activities read, so a null Activities never triggers lazy creation. The same pattern recurs in many other REST wrapper setters across the project, so each needs the same guard and any comments saying null throws need updating. A test should deserialize a payload with explicit nulls for each kind of member. It should confirm there is no exception and that existing dealer objects and collection contents stay as they were.